In IntroTitle.ChangeTitleSprite, the local that holds the loaded Texture2D is named `sprite`. It sits right beside a real Sprite called `titleSprite`, which makes the method confusing to read. The call `base.gameObject` is also needlessly verbose. Rename things so each name matches its type and simplify that access. Behaviour must stay exactly the same. This is part of a naming cleanup across the sound and loading code.

ChangeTitleSprite builds a 1x1 ARGB32 texture and stores it in a local named `sprite`. It loads the language-specific TextAsset from "TitleSprite/", falling back to English when there is none. It then calls LoadImage, which resizes the texture, and passes the texture into Sprite.Create using its width and height. So `sprite.width` is really a texture's width, and the result is assigned to `titleSprite`. Two "sprite" names for different types invite mistakes. Renaming the texture local to `titleTexture` makes the Rect and the Sprite.Create arguments read correctly. The rename has to cover every use: the constructor assignment, LoadImage, the Sprite.Create argument, and both dimensions in the Rect. The `AddComponent<SpriteRenderer>` fallback keeps its null check. I only drop `base.`, since `gameObject` on this MonoBehaviour already refers to the same object.

I am not touching the fallback logic or the existing comment about LoadImage resizing, and I am not changing the pivot or the sprite name. Nothing outside the method refers to these locals, so no other code depends on the rename. A test would only need to confirm that the title still shows at full image size with the sprite named after the language string, and that the renderer is added when it is missing.